A drawing cannot be fetched as a root object by its id. Only child fetches exist today. Callers that hold just a drawing's id need to load that single drawing through the data portal. If the drawing has no row of its own, it should get its project's first drawing type as its default. If no drawing has the id, the caller should get a clear not-found error.

A drawing is loaded today only as a child, through FetchChild with data that its parent has already read. I am adding a root fetch by Guid id. I open a context from DbContextManager and use DalEfDrawing.Load over DrawingBases filtered by id, because that is the same loader the drawing list uses. Reusing it means the root path and the child path hand the shared Fetch the same shape of data. I could write a separate query, but it would drift from the loader. If no row matches, I throw InvalidOperationException with StringsScb.ObjectNotFound, naming FriendlyNameSingular and the id.

Fetch takes a default drawing type id as well as the data. I take it as the project's drawing type with the lowest SortOrder. FirstOrDefault returns Guid.Empty when the project has none, so I still need to check how Fetch treats an empty id. Tests should cover these cases: a missing id throws; a drawing without its own row takes the first drawing type by SortOrder; and a drawing with its own row keeps its stored type.